The daily service-rate screen still lists rates that have been marked inactive. Its list queries hide deleted rows but ignore the Inactive flag, so an inactive daily rate keeps appearing in the list and in the rows filtered by a chosen service rate, both with and without a selected service rate. Other master-data screens are being aligned so that their lists and exports leave out both inactive and deleted records. Inactive daily rates should disappear from this screen the same way. Rates whose Inactive value was never set should still show, since older rows may not have it.

Both list methods for m_ServiceRateDaily branch on whether param.Para0 is set. One method tests param.Para0 == null and its column filters treat a null search value as no filter. The other tests string.IsNullOrEmpty(param.Para0) and treats an empty string as no filter. With no Para0, each method keeps rows where IsDelete is null or false and then applies the column filters: service rate title, apply date, IncludeTaxes and so on. With a Para0, each also restricts to ServiceRateID equal to Guid.Parse(param.Para0). Nothing in any of the four queries looks at Inactive, so a rate that has been switched off still comes back everywhere.

The work here is to put the Inactive check into all four queries, right after the existing delete check where there is one. The other controllers I am touching go the opposite way: they already filter on Inactive == false and are gaining an IsDelete check. For this table I use Inactive != true, not == false. Inactive is probably nullable, and some daily rates may never have had it written. With == false, any row where it is null would quietly drop out of the list, and that is a change in behaviour nobody asked for. With != true, rows that are explicitly inactive are hidden and null is treated as active. That is also the same null-tolerant shape the IsDelete check already has in this file. I am not turning it into a shared predicate or moving it into a helper. Each query is its own long inline lambda, and a small, obvious edit in each place is easier to review than a restructure.

One edge case: the Para0 branch of the first method (the one that tests param.Para0 == null) has no IsDelete condition at all, unlike the matching branch in the second method. I am adding only the Inactive check there. That missing delete filter still needs a look of its own, because right now that branch can return deleted rows that the other three queries leave out. I also want to keep the Inactive check ahead of Guid.Parse(param.Para0) in that branch. Ordering does not change the result, but it keeps the conditions consistent with the other queries and skips the parse for rows that are already excluded.

These queries pull the table into memory through AsEnumerable before filtering, so the new condition runs in C# and does not change any SQL translation. Counts and paging, which are probably worked out from the filtered set further down, should shrink along with it. I still need to check whether any other query over m_ServiceRateDaily in this controller, such as lookups, dropdowns or detail loads, should follow the same rule. I also need to see whether callers elsewhere rely on inactive daily rates being listed here.

A test should set up daily rates under one service rate with Inactive set to true, false and null, each with IsDelete null or false, plus a deleted row. For both methods, with and without Para0, it should assert that the true row is missing and the false and null rows are present. It should also confirm that the deleted row stays out in the three queries that already filter on IsDelete, and that the column filters still narrow the remaining rows as before.